In the payroll import code, the methods that import job units, import personnel and link payroll parameters all use a local variable called `list`. In two of them it collects the error codes the method returns. In the third it holds the job units fetched from the database. Because one generic name means different things, the methods are harder to read and review. Rename these locals so each name says what it holds, without changing any behaviour.

In the job-unit import method, `list` is a `List<ErrorCode>`. It gathers the results of `JobUnit.InsertOrUpdate` for each workshop and is returned at the end. The personnel import method does the same with `Personnel.InsertOrUpdate`. In the payroll-parameter method, `list` holds the result of `JobUnit.GetAll()`. That value is checked for emptiness, which returns early with an error when no job units were imported. It is then passed into `PayrollParameter.InsertOrUpdate` for every parameter. That same method already collects its errors in a separate variable named `code`. So a reader moving between these methods sees `list` meaning error codes in two places and job units in a third.

I'll rename the two error accumulators to `errors` and the fetched job units to `jobUnits`. Each rename touches only the declaration, the `AddRange` calls or the `Any()` check, the `return`, and the argument passed to `PayrollParameter.InsertOrUpdate`. I'll leave `code` in the parameter method alone. Renaming it as well would be reasonable, but it isn't ambiguous, and keeping the change small makes it easier to review. These are method-local names, so no callers or other files depend on them. I still need to check there is no other `list` reference lower in each method that I would miss, since the compiler would catch a leftover only if the old name stopped resolving.

Behaviour should be identical. The same error codes come back, and the same early return fires when `JobUnit.GetAll()` is empty. No new tests are needed. The existing import tests, if any, should pass unchanged. A build is the main check that every reference was updated.